Registering a COM DLL through RegisterComDll's RegComDll only works in a 32-bit process. In a 64-bit process, the module handle and export address returned by the Windows loader do not fit in the int values the class uses, so the entry point cannot be reliably located or called. Registration should work the same in both 32-bit and 64-bit processes.

Right now the P/Invoke declarations for LoadLibrary, GetProcAddress and FreeLibrary use int for module handles and function addresses. GetAddress stores the export address in an int, compares it to 0, and wraps it with new IntPtr(addr) before calling Marshal.GetDelegateForFunctionPointer. The existing comment already admits this only matches a 32-bit process. On x64, handles and addresses are pointer-sized, so the int return truncates them. A truncated handle then goes to GetProcAddress and FreeLibrary, and a truncated address becomes the delegate target.

The proper fix is to use IntPtr throughout. That means LoadLibrary and GetProcAddress return IntPtr, and GetProcAddress and FreeLibrary take it. GetAddress takes an IntPtr module, tests the result against IntPtr.Zero, and passes the address straight to GetDelegateForFunctionPointer with no wrapping. In RegComDll, hModule starts as IntPtr.Zero. FreeLibrary returns a BOOL, so it can stay int. Forcing the project to x86 would also work, but it only avoids the problem rather than fixing it.

The missing-export case should still return null from GetAddress. I also need to check the rest of RegComDll, which probably compares hModule to 0 or passes it along and must now use IntPtr.Zero. A test should register a known COM DLL from a 64-bit process and confirm success. It should also confirm that a DLL without DllRegisterServer yields false rather than a crash.